When a dummy player drops below the buy-in, the dialog offers to change table, quit, or top up and quit. Pressing the Back key dismisses it, but the game does not quit as it does with the x button. Back should quit the same way x does.

The test for the below-buy-in dialog covers confirmBtn, closeBtn and cancelBtn, each clicked under the dialog path. None of them covers a close that comes from the Back key. In the dialog class, OnClose only calls base.OnClose, so a Back close never runs the close callback. The flow that x triggers is lost.

I could route Back through the close-button handler. But any close that comes from no button should behave like x, so it fits better for OnClose to invoke _closeCallback. The edge case is running it twice. The confirm, cancel and close handlers each clear _closeCallback before they call Close, so it runs once and the confirm and cancel paths keep their current behaviour. In the test, I add a "back" case that sends the Back key through run.App.Run and checks that it returns an empty string. That case should then follow the same quit path as closeBtn.